In the dialog for managing assembly lists, the last remaining list cannot be removed, and OK stays disabled unless exactly one list is chosen. A user who wants to drop every list they made and go back to the program's built-in list has no way to do it. Removing the last list should be allowed. Confirming with no list chosen should leave the program on the built-in list again. Tests should also cover the lists dialog as a whole, unloading chosen assemblies, and the bookmarked-items pane, since none of these are checked today.

Today `OnListViewSelectedIndexChanged` in the lists dialog does two things. It enables the accept button only when exactly one item is selected. It enables `addinRemoveButton` only when one item is selected and more than one item exists. Together these rules block the user from emptying the list and from confirming with nothing chosen. I want removal to depend only on a single selection, and the accept button to stay enabled at all times. That lets the last list go and leaves none chosen. The simplest fix is to delete the accept-button line and the count check rather than add a special "reset to built-in" button. Once the lists are empty, the built-in list should follow from how the configuration is loaded. I still need to confirm that `PathGroupCollection.LoadConfiguration` really falls back to `PathGroupCollection.CreateDefault()` when nothing is selected, and that the shell reloads its assemblies from that.

The tests are the bigger part. The lists dialog gets a test that walks through creating, renaming and switching lists. A new list should take the first free default name, "List 1", and become selected. A blank name such as two spaces must be refused, while "Mine" is accepted. After OK the dialog shows again because the chosen list is empty. That second showing should hide the add button and offer the built-in list, which the test declines. At the end, the assemblies are empty, the window title ends with " - Mine", the saved selection is "Mine", and the original list still holds the sample path. The test cannot type a real label edit, so it calls `ListView.OnAfterLabelEdit` through reflection and copies the text across only when the edit is not cancelled. It reports whether the name was taken.

A second test covers removal. Each removal shows a confirmation. Answering No keeps both lists. Answering Yes removes one and selects the list after it, or else the one before it. A final Yes empties the list and disables the remove button. After OK, the loaded selection should match the built-in list's name, mscorlib should be loaded, and Sample should not. To answer the confirmations I need a helper that runs the action while a timer sets the message box's `DialogResult`. It should assert that exactly one box was asked per action. I find the box by its form type name "MessageBoxForm". I will check that this type name holds on the framework we run on.

There is a trap in the existing `WhileShown` timer. It enumerates `Application.OpenForms` directly, and setting a dialog result closes the form, which changes that collection mid-loop. I will snapshot it into an `ArrayList` in both places before iterating.

Two more tests fill gaps. One opens the assembly-list dialog, selects only Sample, and accepts. It then expects one fewer assembly and no `Circle` type. The other adds Circle's `CodeIdentifier` to the bookmarks and opens the pane through its command. Going to the item should make Circle the active item and hide the pane. The settings entry should hold the identifier under "0". Unloading the entry through the context menu should clear the pane, the notifier's items, and the saved property.

The menu item indices 0 and 2 and the string table numbers are the ones the shell uses now. If the menus are reordered, these tests will need updating.